The shared IfcClassId, IfcDatabase and IfcBase types in NotIfc are being split into per-schema versions under NotIfc.Ifc2x3 and NotIfc.Ifc4. Generated entity classes such as Ifc2x3 IfcZShapeProfileDef still point their XML doc cross-references at the old shared types. Those references should name the schema-specific types so the documentation resolves correctly and does not produce broken-link warnings.

IfcZShapeProfileDef lives in namespace NotIfc.Ifc2x3, and its ClassId override returns IfcClassId.IfcZShapeProfileDef without qualification. Once the per-schema types exist, that name resolves to NotIfc.Ifc2x3.IfcClassId, so the code needs no change. The XML comments are different. The summary and returns tags on ClassId use explicit cref values pointing at NotIfc.IfcClassId, and so does the comment on the copy-to-other-database method, which points at NotIfc.IfcDatabase. After the split those crefs probably no longer resolve, and the generated docs would show dead links or compiler doc warnings.

I only need to requalify each cref to NotIfc.Ifc2x3.IfcClassId and NotIfc.Ifc2x3.IfcDatabase. I can leave the code bodies alone because namespace lookup already picks the local types. Other generated Ifc2x3 and Ifc4 classes probably carry the same stale crefs and need the same sweep. Building with documentation warnings treated as errors would catch any cref that still fails to resolve.